In the Unity Ads interstitial wrapper, the MonoBehaviour passed in only hosts the load coroutine, but the constructor parameter and private property are named as if they were the game object. The wanted outcome is names that say what the object is for, and they should match the other ad network wrappers, so readers don't misread its role.

Today InterstitialWrapper takes a MonoBehaviour named gameObject and stores it in a private property called GameObject. The only use is in the load path: when LoadCoroutine is null, it calls StartCoroutine(LoadCorountine()) on that object. The comment in the constructor already says the host runs the load coroutine and that a pending wait stops if the host is destroyed. The name GameObject hides this. It shadows Unity's type name, and it suggests the wrapper owns or controls a game object, which it does not. I'm renaming the parameter and the property to coroutineHost and CoroutineHost. That states the lifetime tie more clearly than a comment alone. The AdColony and AdMob wrappers get the same rename, so all three read alike.

The property is private, so only the constructor, the StartCoroutine call and the property itself change. The parameter name is visible to callers who use named arguments, so any such calls probably need a check. The XML param tag has to follow the new name. Its Russian description still says "game object" and could use rewording. Behaviour stays the same, so no new test is needed beyond confirming that everything compiles.